The PrisaVo2-to-3 settings migration code is hard to read because its local variable names describe the wrong things. A FileInfo for a chosen executable is called "dir". The text a reward displays is called "url", and the style markup pulled out of it is called "a". A counter of checked boxes is called "tmp". Anyone tracing how Text rewards become TE3 text operations, or how the target files are found, has to decode these names first. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

In the click handlers that pick an executable, the code builds a System.IO.FileInfo from fp.FileName and stores it in a variable named dir. It then checks that dir.Name equals "PrisaVo3.exe" or "PrisaVo2.exe". After that it joins dir.DirectoryName with "./settings/triggers.xml" or "./settings/twitchrewards.xml". The object is a file, not a directory. The code needs its directory name, but calling the variable dir makes the Name comparison look like it tests a folder name. I'll call it exeFile, because it always holds the executable the user selected.

The TELType.Text branch is the worse case, and it appears twice, both times switching on TwitchRewardsSettings.TELType: once in one switch and once, nested deeper, in another. It takes line.TargetFile, swaps "%id%" for "%loginid%", and stores the result in url. It then loops. Each pass matches rex against that string, adds the matched value to a, and strips the matches with rex.Replace until nothing matches. Finally it writes url as TextValue and a as TextStyle. Nothing here is a URL. The name url is probably left over from a neighbouring branch that does deal with URLs. I'll rename url to text and a to style so the names match the option keys they feed. I won't pull the duplicated block into a shared helper yet. This is meant as a pure naming pass, and merging the two copies would change structure I'd want to review on its own. I'll simply rename both copies the same way so they stay visibly identical.

Scope is a real risk here. These renamed locals sit inside switch case sections. In C#, every case in a switch shares one declaration space. If another case in the same switch, such as an Exec or URL branch, already declares text or style, the build will fail. It might be tempting to shadow an outer name. I need to check the other cases in both switches, and the surrounding method, for existing locals called text, style, or exeFile before I rely on the new names. The original code already had url declared inside the Text case. That tells me no other case declared url, but it tells me nothing about the new names. The same check applies to m, which stays unchanged.

In CheckNumCheck, tmp counts the CheckBoxWithTRTrigger controls in TableLayoutPanelTriggerList that are checked. That count decides whether ButtonMove2TE3 is enabled. Calling it checkedCount makes the condition "checkedCount > 0" read as plain English. The loop, the cast through "as", and the null check all stay as they are.

Nothing outside this file should need to change. Every name involved is a method-local variable, so no callers, serialized members, or designer bindings are affected. Strings passed to TE3BaseLibraries.L13n.Tp stay byte-for-byte the same so localization lookups still match. The same goes for the two settings-path literals.

No new behaviour needs testing, but a quick regression check should pin down that nothing moved. Importing a Text reward whose TargetFile mixes style markup and %id% should still produce the same TextValue (with %loginid% substituted and the markup removed) and the same concatenated TextStyle. Picking a file with the wrong name should still raise the same error. With nothing checked the move button should be disabled, and it should be enabled as soon as one box is checked. A clean compile is the main check, given the switch-scope issue above.